The check that blocks selling a service without an ISSQN operation nature refers to a "none" value of NaturezaOperacaoISSQN under a spelling the enum probably doesn't use, so the business layer probably doesn't build. The check should work again, and such services should still be rejected with the same message.

Right now the service validation compares servico.NaturezaOperacaoISSQN against NaturezaOperacaoISSQN.NENHUM. If it matches, it sets mensagemInconsistencia to the "não possui uma natureza de operação de ISSQN cadastrada" text and returns false. The enums in Melnorel.RenlaZa.Data.Enum are being reworked alongside this, with members added under mixed casings: NENHUM in one enum, Nenhum in others. So the "none" member of NaturezaOperacaoISSQN is probably spelled Nenhum. The reference here breaks, and I still need to confirm the casing in that enum's definition.

The smallest fix is to point the comparison at Nenhum and leave the condition, message and return value as they are. I'd rather not add an alias member or cast to an integer, because that would hide the mismatch. I also need to search for other NaturezaOperacaoISSQN.NENHUM references elsewhere. A test should check that a service whose nature is the "none" value is still rejected with this message, and that a service with a real nature passes this branch.